The confirmation dialog does not show the message it is given. Calling SetText on a Dialog, for example with a quit prompt like "确定退出游戏？", leaves the text element under its center panel empty, so players see a blank box. The dialog should display whatever text it is given, and a test should keep it that way.

The Dialog's initialization looks up its border and center Images by name, but nothing ever binds the Text field to the TextMeshProUGUI child at center/text. SetText probably writes through that field, so the message never reaches the visible label. It may be null or just never assigned, which needs a look. The least intrusive fix is to resolve it in the same place as Border and Content, with transform.Find("center/text"). That keeps one convention for wiring the hierarchy, rather than searching with GetComponentInChildren, which could latch onto the wrong text if the prefab gains more labels.

For the test, I build the minimal hierarchy in code: Dialog with border and center, and text under center. I add the component, call SetText with a Chinese string so non-ASCII content is covered, and compare against ConsoleInput.Show's tree dump. Engine.Reset comes first so earlier objects don't leak in. The test needs the UI, TMPro and UnityEngine.UI usings.